Over CAN, a bulk write that includes a text parameter does not store the whole text. Every value is squeezed into a single 32-bit number. Writing a name such as "Bo" alongside a numeric value should leave the full text, with its closing zero, on the device, as a single-value write does.

Today DoWriteGobexBulkValuesAsync builds a dictionary from Guid to BitConverter.ToUInt32 of each parameter's GetValueBytes and hands it to WriteGobexValues. For a StringParameter this keeps at most the first four bytes. A short text probably has fewer than four bytes, so the conversion may throw instead. Either way, the text never arrives intact. The Bluetooth path is being fixed to write texts on their own, so CAN should match it.

Instead of the dictionary, I want to write parameter by parameter through WriteValue, wrapped in Run with completed and progress. Numeric parameters keep their four-byte value as bytes. For a StringParameter I pass null, which I expect lets WriteValue take the parameter's own bytes including the terminator; I still need to check that. With All, the first failed write stops the rest and should be reported as a failure. The remote test should bulk-write 0x80600001 = 70 together with 0x80600006 = "Bo", then read the string back from the host and see "Bo".